When the previous player leads a triple with a kicker, such as "K 5 5 5" or "K K 5 5 5", the hint button and the highlighting of playable cards go wrong. They compare my triples against the kicker's rank instead of the triple's. With a hand like "4 9 9 9 J J J" I get no hint at all, even though 9 9 9 4 and J J J 4 both beat 5 5 5. The triple's rank should decide what beats a three-with-one or three-with-two, whatever order the previous cards arrive in. As it is, players can't follow with hands that clearly win.

There are two places that work out what can beat the last play. One builds the cycling hint list; for three-with-one and three-with-two it calls FindOnlyThreeRecommend. The other is MyselfCardsGreaterLastCards, which marks the cards that can follow, using FindThreeBeltsOne and FindThreeBeltsDouble. Both first call PopEnable on LastCards.ToArray() to get RPtype. The triple cases then take the rank to beat from LastCards[0].weight.

The comment and the behaviour both say that PopEnable arranges the array it is given so that the triple comes first. But the array passed in is a fresh copy from ToArray(), and it is thrown away. LastCards itself keeps the order the cards arrived in. So for "K 5 5 5" the first element is the K kicker, and the search looks for triples above K instead of above 5. This only works by accident when the triple happens to come first already.

The smallest fix is to keep the array I pass to PopEnable in a local, lastPokers, and read the triple's rank from lastPokers[0]. I do this in both functions and in both the three-with-one and three-with-two branches. I could instead count ranks in LastCards to find the triple, or sort LastCards in place. But PopEnable already does the arranging, so reusing its result keeps a single definition of "which card is the triple". Sorting LastCards in place would also change a list the caller owns. The rest of each function stays the same.

The edge case that matters is a kicker ranked above the triple. A kicker below it did not hide the bug, because the lower rank made the comparison easier to pass, so triples that do not beat the previous triple passed too. The three-with-two case has a pair as its kicker and needs the same handling. The tests should pin down a few things. Hand "4 9 9 9 J J J" against "K 5 5 5" should hint "9 9 9 4" and then "11 11 11 4". The follow-cards for that case should be "11 11 11 9 9 9 4". Hand "4 4 9 9 9" against "K K 5 5 5" should allow "9 9 9 4 4".